When the thumbnail size is near its largest or smallest setting, pressing Ctrl with plus or minus, or clicking the increase or decrease size buttons, pushes the slider past its end, and the TrackBar throws. These steps should stop cleanly at the slider's limits.

Today IncreaseThumbnailSize and DecreaseThumbnailSize add or subtract LargeChange from ThumbnailSizeTrackBar.Value. The Add/Oemplus and Subtract/OemMinus cases in the key handler do the same. None of these checks the bounds, so a step from within LargeChange of Minimum or Maximum asks for an out-of-range value, and the TrackBar throws. The comment in DecreaseThumbnailSize even says the steps rely on the value staying in range. I clamp each new value with Math.Min against Maximum and Math.Max against Minimum. That way a partial step lands exactly on the end and does not stay put short of it. I also fix the comments to match.

The test covers all four paths. It sets the value to Maximum minus 5, sends Ctrl+Add through HandleShowroomKeyDown, and expects Maximum. It then calls IncreaseThumbnailSize while already at Maximum and expects Maximum again. It mirrors both steps at Minimum plus 5 with Ctrl+Subtract and DecreaseThumbnailSize. This probably assumes LargeChange is larger than 5.